The wave parameter conversion in this NeXAS constructor casts to float where the operands are already float or get promoted anyway. The extra casts add noise and suggest a conversion that does nothing. Remove them without changing the computed WaveLength or PhaseVelocity values.

WaveLength is computed as 8.0f divided by _waveLength cast to float, then scaled by ScreenSize. Because the numerator is the float literal 8.0f, the division is already float division. _waveLength is probably an integer field, which C# promotes to float without a cast. The comment's claim still holds: a zero _waveLength gives infinity, not an exception. PhaseVelocity multiplies by Mathf.PI cast to float, and Mathf.PI is already a float constant, so that cast does nothing either.

I am dropping only the two casts and keeping the comments and the order of operations. That keeps the floating-point results bit-identical. I should check that _waveLength is not a double, because then the quotient would be double and would no longer assign to a float field. A test should pin down that _waveLength 4 with ScreenSize 1280 gives 2560, that zero gives infinity, and that _wavePhaseVelocity 8 gives π.